In GetBySearch, the raw result of the salary element query sits in a local called getObj. The name tells a reader nothing about what it holds. The loop that casts each element to an object array by column position is harder to follow because of it. The goal is clearer naming with no change in behaviour, in line with the other HR and fixed-asset business classes.

GetBySearch calls _dao.GetBy with the full set of search filters. If the result count is zero, it calls CreateBasicSalary and runs the same query once more. It then walks the untyped IList, treating each element as an Object[] and reading columns by index into a SalaryElementVO. The local holding that list is called getObj, which sounds like a method rather than a set of query rows. I want to rename it to rows, since the foreach already names each element row and the pair reads naturally. This fits the same cleanup in the attendance, vacation and depreciation code, where names like tempDay, vacOrderTemp and temp become descriptive.

This is a pure rename inside one method, so nothing outside it has to change. The empty-result branch, the single retry and the positional casts all stay exactly as they are. I am not introducing a typed projection or restructuring the retry. No new test is needed, though any existing coverage of the empty-then-retry path and the column mapping should keep passing unchanged.